The row-deleting strategy types live under an unclear name, "Lanralioy". This shows in the namespace Optima.Common.View.Presenters.Lanralioies, in IRowDeletingLanralioy, in the DeletingLanralioy property and in related event args. It makes the list presenter API hard to read and search. These should carry the plain "Strategy" name everywhere.

In this file, the list presenter interface imports Optima.Common.View.Presenters.Lanralioies and exposes a DeletingLanralioy property of type IRowDeletingLanralioy. The word is unclear. The comments around it use the same word, for example "The Lanralioy definition" and a composite that swaps an embedded lanralioy. So I am renaming the namespace to Strategies and the property to DeletingStrategy of type IRowDeletingStrategy. I am only renaming, with no change in behaviour. The getter still returns the same composite, and the setter still replaces only the embedded strategy.

The rename has to be applied consistently, or the build breaks. That covers every using directive, IRowDeletingLanralioy itself and its event args (RowDeletingLanralioyEventArgs, RowDeletedLanralioyEventArgs, RowDeletingLanralioyErrorEventArgs). It also covers IListPartBehavingLanralioy.CreateDeletingLanralioy, the presenter's CreateRowDeletingLanralioy override point and ComListRowDeletingLanralioy, the composite's EmbdedLanralioy, and helper constructors such as ComSublistRowDeletingHelper and ProviderListItemDeletion. Subclasses that override CreateRowDeletingLanralioy or OnDeleteItemError probably need updating too, so I still need to search for them. A compile across the solution is the main check. An existing deletion test should still pass unchanged.